In the report code that merges the logo column and inserts the logo image, the last row of the merge sits in a variable called `zz`. The name says nothing. It should read as what it holds, so the row arithmetic is easy to follow. The generated sheet must stay exactly the same.

Right now `zz` is computed as 21 + (coordinateDataTable.Rows.Count - 1) * 4. It is then put into the "MergeCells 18,2,...,2" command. The comment above it says each coordination entry takes four sheet rows from row 18, so two entries span rows 18 to 25. The value is the end row of the merge, but `zz` does not say that. Someone reading the code has to work it out from the arithmetic. Other report and page classes in the codebase are probably getting the same kind of rename, such as dr56 becoming dr and num2 becoming recordCount. I want this file to match them.

I'll rename it `mergeEndRow` and touch nothing else. The formula, the command string, and the InsertCellImage call all stay the same, so the output does not change. I thought about putting the arithmetic inline in the command string, but keeping a named local is clearer. No test should see any difference. One row count should still produce a merge ending at 21, and two should still end at 25.